The two upload paths use different local names for the same stream depending on whether streaming upload is supported. The memory-blob path calls it `ss` in one branch and `ms` in the other. The file path calls it `mm`, a memory-stream style name for a FileStream, in one branch and `fs` in the other. This makes the branches harder to compare and review. They should read consistently, with behaviour unchanged.

In both upload routines the streaming branch and the fallback branch each build their own stream. For the binary copy field, both branches wrap `m_binaryCopyFieldObj.Blob` in a MemoryStream. The streaming branch names it `ss`, while the else-branch names it `ms`. For the file field, both branches open a FileStream on `m_filename` with FileShare.ReadWrite. The streaming branch calls it `mm`, which suggests a memory stream, while the else-branch uses `fs`. The mismatch comes down to naming. It makes it look as if the branches handle different kinds of stream, and it makes a side-by-side read of the two branches noisier than it needs to be.

I'll rename the streaming-branch locals to `ms` and `fs` so each matches its sibling branch. Each name is declared inside its own if/else block, so reusing it does not clash with the declaration in the other block. I considered hoisting the stream creation above the if, since both branches build the same stream. That would change the structure and the point at which the file is opened, so I'll leave it for a separate change. Nothing outside these locals is touched: the CALLBACK attribute, the `AddStream` arguments and the comment about the stream staying open all stay as they are. No new test is needed beyond confirming the code still compiles and existing upload tests pass.